In the prescription barcode test, the local that holds the barcode image bytes is called `printed`, but those bytes are what was drawn into the image file, not printed output. Rename it so the test reads accurately and stays clear to maintainers.

The test reads edbimg.bmp from modCommon.BasePath into a local named `printed`. It then rebuilds the record from the header fields, deletes the file, calls modChBarcode.EDBInker to write the image again, and asserts that the new bytes equal the saved ones. The bytes come from the bitmap file that EDBInker draws, not from the PDF, so `printed` is misleading. This is especially so next to the pdfimages check just above it, which really is about printed output. Calling the local `drawn` makes it clear that the comparison is between two drawings of the barcode.

This is only a rename. The file reads, the deletion, the call to EDBInker and the equality assertion all stay the same, so the test's behaviour does not change. The only things to touch are the declaration and its one use in Assert.Equal. It is still worth searching the rest of the test for any other reference to `printed`, in case something else uses that name.